The three report routines in FrmReports (the client coupon/gate-pass report, the product summary and the Raw-Product summary) still reach the database through `With condb` blocks, using `.cn`, `.cmd`, `.dr`, `.adp`, `.gplist`, `.qformat`, `.numformat` and `.Connection()`. The other report code in the form already uses these shared members directly, and this mismatch gets in the way of building and maintaining the form. The routines should use the shared connection state the same way as the rest of the form. The output must stay the same: the same [Print] rows, grid contents, formatting and totals.

Right now each of the three routines empties [Print], opens the connection through `condb.Connection()`, and runs readers, inserts and an adapter fill, all inside `With condb` blocks. The coupon routine keeps each client's summed row in `condb.gplist`. It inserts those rows into [Print] only after every reader is closed, because only one reader can be open on the connection at a time. The two product routines read distinct products first, then run one INSERT ... SELECT per distinct row read, then bind [Print] to the grid. They take the header text and number format from `.qformat` and `.numformat`.

Another part of FrmReports already calls `adp.Dispose()` and `cn.Close()` unqualified. So the shared objects are probably reachable by their bare names, which suggests `condb` now behaves like a module and not like an object instance. If so, `With condb` probably no longer fits, because `With` needs an expression and not a type or module name. I still need to look at how `condb` is declared to confirm this. Either way, these routines are the odd ones out, and the fix is to drop the `With` wrappers and refer to `cn`, `cmd`, `dr`, `adp`, `gplist`, `qformat`, `numformat` and `Connection()` directly. I could instead write `condb.` in front of every member. That would keep the routines working, but they would still look different from the neighbouring code that uses the bare names, so I am choosing the unqualified form. The `Catch` blocks keep `condb.cn.Close()`. If `condb` is a module, that refers to the same connection, so I leave those lines as they are.

One detail needs care. Both product routines loop with `For Each dr As ssreport In srlist`. Once the reader is named bare `dr`, this loop variable hides it inside the loop. That is harmless here, because the reader is already closed before the loop and only `dr.proname` and `dr.billno` are used inside it. Still, I have to make sure no reference to the reader ends up inside those loops. Apart from the names, statement order must stay exactly as it is. `Connection()` is still called after the Delete command is built. The reader is closed before any insert runs. The coupon routine still calls `dr.Close()` and `cmd.Dispose()` again after the client loop and closes the reader once more before `cn.Close()`. Those repeated closes were already there and I am not changing them.

No logic changes in any routine. The coupon routine still skips clients whose SUM comes back NULL and adds at most one grid row per client. It still computes the coupon count from the limit and builds the same insert parameters. The product routines still filter by category when picking products but sum by name and date only. A product that appears under two codes still gets two rows, each carrying that product's full totals.

Other places may need the same treatment, and I will look at anything else in the project that still uses `With condb` or a `.member` of it. Related edits are happening around this one: the other FrmReports code switches its LINQ totals to `Rows.Cast(Of DataGridViewRow)()`, and FF_POS gains its own fields such as `sqlstr`, `bno`, `rcount` and `cust_ID`. These point to a wider move away from relying on names that `condb` used to provide.

To test this, I will run each report over a fixed date range. For the coupon report I will check that [Print] holds one row per client with sales, that the last grid row is shaded light yellow, and that the quantity and count totals match. For both product reports I will check the per-product sums, the header text from `qformat`, the `numformat` formatting, and the amount total in ",##0" format. I will also trigger an error and confirm that the message box appears and the connection closes.